Reading a linked cell's Value, ValueObject or ValueRange throws away the last value read before refreshing. When the refresh can't read Excel, callers get NaN or null instead of the last good value. The getters should keep the last value read and change it only when Excel's value actually differs.

Right now the ValueRange, ValueObject and Value getters set ValueRange_ to null before calling Refresh, and Value also sets Value_ to NaN. If Refresh can't reach Excel or fails partway, the cache stays wiped and the caller sees null or NaN. Clearing the cache probably also makes Refresh treat every read as a change, since it has nothing to compare against. I'll stop clearing the cache in the getters and let Refresh replace the cached values only when Excel holds something different. Keeping a stale value is better than a sentinel that looks like data.

There is a related path in the method near the Excel connection code. After its inner try/catch it seems to fall through instead of reporting failure, so I'll make it return false explicitly there. I still need to check what callers do with that result.

One edge case: a getter called before any successful read still returns whatever the fields start with, probably null or NaN.

A test should:
- read a value,
- make Excel unavailable and check that the same value comes back,
- then change the cell and check that the new value comes through.